Line3D cannot yet be used like the other native-backed geometries. Code that holds a native line pointer has no internal way to wrap it in a Line3D. A caller can read Perimeter but cannot set a line's length. There is no way to flip a line's direction so that First and Last swap. The class also no longer builds cleanly: its vertex type references are ambiguous, and it uses old lowercase coordinate member names. I want Line3D to match Polyline3D, Symbol3D and Triangle3D, with a settable Perimeter and a public Reverse(), so lines can be edited in place.

Line3D reads nativeWrapper->mPoint1 and mPoint2 and passes nativeWrapper to the geo_Line3D_* calls as if the field were already a native Line3D pointer. No constructor takes a native line, though. Polyline3D, Symbol3D and Triangle3D are getting an internal constructor that passes the typed pointer to the base as a Geometry pointer. The first two also get a private `new` nativeWrapper property that casts base.nativeWrapper back to their own native type. I will give Line3D the same pair, so the field accesses and native calls keep compiling against the right type.

The other build problems are naming issues. `new Vertex3D(...)` in First and Last is ambiguous now, so I qualify it as Internals.Vertex3D, the wrapper Triangle3D already uses for a native vertex pointer. The midpoint code writes lowercase y and x on Vertex2D. I switch these to Y and X, matching how the sibling files set Y/X on Types.PolyVertex. BravaZa.GeoCAD.Common is dropped, and `using static Module1` is added so the helper call below resolves. String becomes string, the same as in the sibling classes.

For the Perimeter setter I call SegmentSetLength with the addresses of mPoint1 and mPoint2 and the new value. I have not confirmed which endpoint it moves, or how it handles a zero-length segment where the direction is undefined. A test should pin both down.

For Reverse, I could go through the First and Last setters, but that risks aliasing. The First getter wraps a pointer into the native struct. If I assign First from Last, the old first point is already overwritten before I write it into Last. Copying mPoint1 into a local struct and then swapping the fields avoids this and needs no wrapper objects. Coincident endpoints are harmless.

Tests should check these things:
- After Reverse, First and Last carry each other's old coordinates.
- Reversing twice restores the original.
- Reverse leaves the midpoint and Perimeter unchanged.
- After setting Perimeter, reading it back returns the value within tolerance, and the expected endpoint stays put.